The colour scheme presets module relies on `Text.StringBuilder` resolving through a project-level `System` import. When the module is compiled in a context whose imports differ, such as the new harness program that hosts the components, that name may fail to resolve or resolve elsewhere. It should build the same everywhere, with unchanged behaviour.

Two places in this module build text with a `StringBuilder` written as `Text.StringBuilder`: `PresetListDescription`, which assembles the preset help text and the user presets file path, and the routine that writes the on-disk presets file into `UserPresetsDirectory()`. That short form only works if `System` is in scope, probably as a project-wide import, and if no other `Text` namespace or type shadows it. The harness program imports Grasshopper, Rhino and GumballGH namespaces. If it compiles this source, or uses different project imports, `Text` probably will not resolve reliably.

I will fully qualify both uses as `System.Text.StringBuilder`. This is a smaller fix than adding an `Imports System.Text` to the file, and it does not depend on each project's import settings. Other partial `Text.` references in the project probably deserve a quick search. What matters in a test is that both projects compile, and that the description text and the saved presets file come out the same as before.